The exchange shop popup breaks when a pet has more attributes than there are option rows. Once every row is filled, the extra attributes should simply be left out, and the popup should still finish drawing normally. This should hold for both places that fill these rows.

In both option-filling loops, each pass first hides the row `trnf.Find("TextOption" + nLoopCount)` and only then checks `nLoopCount >= nDisabledStartNum` to break. The problem comes after the last row is filled, when the enumerator still has another attribute. The next pass looks up the row at index `nDisabledStartNum` before the check stops it. That row probably doesn't exist, so `Find` returns null, the `.gameObject` call throws, and the refresh is cut short. If such a row does exist, the code hides something outside the option area instead. I'll move the hide after the break check, so the loop never touches an index at or past the limit. A null check on `Find` would hide the exception, but it would still reach for an out-of-range row, so I prefer the ordering fix.

The same reordering goes into both loops. Zero-or-negative attributes still don't advance `nLoopCount`, so the visible rows stay packed from row 0. A test should use a pet with more positive attributes than `nDisabledStartNum` and check that no exception occurs and rows 0 through `nDisabledStartNum` minus one are shown. A second case should use exactly `nDisabledStartNum` attributes.